Once the boss's hp reaches zero and its death begins, player bullets and bombs still register as hits. Each bullet keeps adding score and drill count and restarting the red flash, and bombs keep taking hp. A dying boss should ignore all further hits so the death plays out cleanly and score can't be farmed.

Right now OnTriggerEnter2D reacts to any collider tagged "PlayerBullet" without looking at hp. Each hit bumps the player's DrillCount, lowers hp by 1, adds score and starts the 0.1 second flash. The bomb handler only checks Hitcount, which limits bomb hits to once every 0.2 seconds while overlapping. Neither handler cares that the boss is already at zero, so hp can go negative and rewards keep coming during the death sequence. The simplest fix is to require hp > 0 in both handlers. That keeps the gate next to the damage code and avoids a separate "dead" flag that could drift out of sync with hp.

An edge case is the bullet that takes hp from 1 to 0. It still counts, and only later hits are ignored. If the death logic elsewhere depends on hp being exactly 0 or negative, that probably needs a look. A test should check that extra bullets and bombs after hp reaches 0 leave hp, score and DrillCount unchanged and start no new flash.